The address include/exclude setting can't be used from outside its own assembly. Its mode names (OnlySendDevicesInAddressListToROM and SendAllDevicesNotInAddressListToROM) are long and read poorly wherever users pick them. Make the type public and rename the modes to Only_Send_These_Addresses and Send_All_Except_These_Addresses so users can set the option clearly.

AddressesToIncludeOrExclude has no access modifier, so it is internal and can't appear in public task signatures or settings. Its nested AddressMode enum is public, but its member names are long and mention "ROM", which is what users see when they choose a mode. I'll make the class public and rename the two members. I'll keep their order, so the underlying integer values stay the same. Renaming the members directly is simpler than keeping the old names and mapping them to friendlier labels.

The switch still maps the include mode to "+" and the exclude mode to "-", and an out-of-range value still leaves the prefix empty. Every reference to the old names has to follow, including the exception text for include mode with an empty address list. Because the class is [Serializable], any settings saved with the old enum names probably need a look. Tests should pin down both prefixes and the new exception message.